The agent version string and the default LAN server address are typed as literals in several places. They appear in the bridge HTTP headers, in the local version used for auto-update checks, and as the fallback URL when no server is configured. The same literals are repeated across other files: installer defaults, the LAN bridge runner and the diagnostics checks. Each release or network change means hunting down every copy, and a missed copy makes the reported agent version or the fallback server drift out of sync. Each of these values should be defined once and shared by all of that code.

Today this auto-update code hardcodes "1.0.134" in two places. One is the X-Minedor-Agent-Version header set on every bridge request. The other is info.VersaoLocal inside ConsultarServidor. The fallback server URL appears four times: ConsultarServidor and the download routine each use it once in the null-coalesce and once in the empty-string check after Trim().TrimEnd('/'). A sibling file has a near-identical copy of this logic. Installer defaults, ExecutarPonteLan and the health and hosts checks repeat the same literals. So the version the agent reports, and compares against the server's, depends on every copy being bumped together. Nothing forces that.

ErgoPCConstants already exists and holds shared values such as PhysicalLeads9, so I will put the package version and the default server URL there and reference them. I could add a local private const in this class, but that fixes only one file; the other copies would still drift. Reading the version from assembly metadata is another option. It would tie the header to build settings and might not match the package version the server compares against, so one explicit constant is more predictable.

Behaviour should stay the same. The null and empty fallbacks keep their current shape; only the source of the value changes. The relative-path default "/instalador/ergopc13/agente" is a separate literal, and I leave it alone here. The constant must keep exactly the current version string and URL text, or the server's update comparison and the hosts-file check will change. The hosts check needs just the IP portion, so it probably wants its own constant rather than parsing the URL. The other copies also need updating: the parallel auto-update file, InstallerExecutionOptions defaults, the bridge runner and diagnostics. Otherwise only part of the duplication goes away.

A test should check three things. ConsultarServidor reports VersaoLocal equal to the shared version constant. A null or whitespace servidorUrl resolves to the shared default URL. The outgoing request carries the same version in its header. That way, a future version bump changes every one of these in one edit.